The test for the ｲﾝﾀｰﾌｪｰｽ設定 dialog under 各種設定 only covers reconnecting with the reader search turned off. It checks that a speed the reader does not use leaves the form at 通信できません and disabled, and that the reader's own speed connects again. Nothing checks what happens when the user picks the wrong speed but leaves the search on. That is the path meant to recover from a wrong speed choice. We want the test to show that it does recover: it connects, and the stored serial speed setting ends up at the reader's real speed.

The test helper InterfaceSetting starts a timer that finds the modal TR3DlgInterface. Through reflection it checks the radio button for the given speed, always sets ckb_SerialRWAutoSearch to false, and closes the dialog with OK. The test starts the device at Spd19200 with the search disabled. It then reconnects at 38400 and at 19200 and checks txt_mode, bt_SetActionMode and the count of SIM01 in the log. The search box is hard-coded off, so the auto-search path through the dialog is never run.

I'd rather give the helper a bool for the search box than write a second, near-copy helper or a separate test method. The dialog sequence is the same, and the new case fits at the end of the existing test because the device is connected at 19200 by then. The two existing calls pass false, so their behaviour is unchanged. I'll also add a line to the comment above the test describing the third step.

The new step picks 38400 with the search on and then asserts two things. First, dev.Ctrl.IsConnect is true. Second, dev.Settings.RWInterface.SerialSpd is Spd19200, which shows the search found the reader's speed and wrote it back, rather than keeping the speed the dialog offered. I'm assuming the form saves the found speed into Settings. If it doesn't, this assertion will expose that, and the form code would need a look. I won't assert the SIM01 count here, because I'm not sure how many ROM-version reads a search triggers. I also leave CmdTimeout at 1000 so a search across speeds can finish, though the timing may still need checking.